The PvP lobby no longer builds against the updated network proxy and popup APIs. The team-game waiting-room entrance request now takes an extra trailing boolean, and it has to be given explicitly as "no condition check". The matching-cancel alert shown while the player is in the running town UI also needs its full set of popup options passed. With those, the reserve/invite entrance and the matching popup keep working as before against the newer interfaces.

When a reserved or invited room is entered, the lobby sets IsReqPvPInOut and the TEAM_GAME mode. It then calls REQ_PvP3_WaitingRoomEntrance with the room ID and !IsInviteRoom, and clears IsReserveRoom and IsInviteRoom. The generated proxy signature now carries one more bool after is_comeback, so the call no longer compiles. I'll pass false for it. From what I know of the updated protocol, that value means the server should skip its condition check. Passing true could make the server reject entries it used to accept, so false is the choice that keeps current behaviour. I'll reword the comment so it names is_comeback as the inverse of the invite flag and notes that no condition check is wanted. Other call sites of this RMI, if any, probably need the same extra argument, and I still need to look for them.

The TownUI_Running branch builds a BasicPopupParam for an OK-only alert that calls RequestCancelMatching, and then casts the CloseAddPopup result to AlertPopupState. I'll extend that constructor call with two empty strings and two true flags, to match the updated popup parameters. I still need to check what those two booleans control in BasicPopupParam so the popup still behaves as intended. A manual check should confirm two things. First, entering an invited room sends is_comeback false while a reserved room sends true, with the new flag false in both cases. Second, the matching popup still opens and its OK button still cancels matching.